The gem shop test checks only that the monthly card's name appears in the list. It does not check the card's description or its 30-day term. If either stops showing, the test still passes, and players could buy the card without seeing what it gives or how long it runs. The test should also pin both.

Right now the gem shop test taps the gem button and waits for the "100 Gems" entry. It then asserts that Grid/Item2/Element/ItemButton1/NameLabel reads "Monthly Card". After that it taps another item and expects the "not completed" popup, with the gem count staying at 300. Nothing checks the card's other labels, so a blank or wrong description or duration would go unnoticed. The change is meant to keep each journey's visible details pinned, not only its headline text.

I'm reusing the screen string that WaitFor already returns. I add Contains checks for the InfoLabel "Monthly gem card" and the DailyLabel "30Day" under the same ItemButton1 path. A second wait isn't needed, because all three labels belong to the same grid row that is already drawn. The exact "30Day" text with no space is what the check pins. I'm probably also confirming that the shop data really fills these labels, so the check holds against what is actually shown.